When a list configuration orders by a text column, preparing the list XML must leave the rows in the order the data came in, numbered 1, 2, and so on. A JavaScript link parameter whose DataType is Text must also reach the script as a quoted string, with any apostrophe escaped. Without this, a value such as O'Brien can break the generated link or reorder the list.

The order clause on a list seems to number rows only when the column holds whole numbers. A related test expects integer budgets to be ranked and decimal budgets to leave the rows as they were. I need to confirm that a text column takes the same "keep the order" path, rather than failing to parse or shuffling the rows. For two rows, Ann then O'Brien, the Order attributes should read "1" and "2". Separately, the URL for a TextUrl column with URLType JavaScript is built from the JavaScriptParam entries. For a Text parameter, the value must be wrapped in single quotes and any apostrophe written as the escape \x27. A raw quote would end the string early, and an HTML entity would not survive inside the script text.

The test builds a minimal configuration inline, with one column, one Text param and an ascending OrderClause on N. It runs it through PrepareListXml and pins two things. The first is the exact Order sequence. The second is the exact Url attribute on the row whose Order is "2": Javascript:Open('O\x27Brien');. Checking that specific row ties the escaping to the value that contains the apostrophe.